When a player edits a deck that isn't the one currently in use, the server accepts the change but the client applies the pending edits to the wrong deck. The deck in use gets the candidate changes, and the deck actually edited stays unchanged locally. This happens for both single-slot updates and full-deck updates. The success handlers should commit the pending changes to the deck the request was sent for. Separately, when fetching player info fails, logging the failure should not itself crash if no player info came back.

Right now `UpdateDeck` and `UpdatelDeckAll` both take a `deckNo` and send it in the request route. The matching response handlers, `_DeckUpdateOK` and `_DeckUpdateAllOK`, don't get that number back. They only receive a `DefaultResponseModel`. On success they look up `MyInfo.Instance.DeckInfoModel.CurrentUsingDeck`, call `ApplyCandidate()` on that deck, and send `OnChangeDeckOk`. That is only correct when the edited deck is also the active one. If the player edits deck 2 while deck 1 is active, deck 1 takes whatever candidate state it holds and deck 2's edits are never committed. The doc comment even says the change applies to "the deck currently in use", which is the faulty assumption.

The cause is that the deck number is lost between request and response. The simplest fix within this class is to remember it when the request goes out. I'll add two private fields, `_updateDeckNo` and `_updateAllDeckNo`, set them in `UpdateDeck` and `UpdatelDeckAll`, and read them in the OK handlers. They are separate because the two routes have separate handlers, and one shared field would let a single-slot request overwrite the number for a pending full update. Another option would be to get the deck number from the server response. That would mean changing the response model and the server contract, which is outside this file, so I'm keeping the change local.

One edge case: two requests on the same route before the first response arrives. The field then holds the later deck number, and the first response would apply to the wrong deck. This is probably rare in the UI flow, but it's worth keeping in mind. A queue keyed per request would be needed if it ever matters. The fields also start at 0. If a response somehow arrived with no request sent, `GetDeckInfo(0)` would be called, and what it returns for that value still needs a look. The event payload, `OnChangeDeckOkParam(deckInfo)`, now carries the edited deck, which is what listeners should want. Whether any listener assumes it is the active deck still needs a check. I'll also update the summary comment to say the change goes to the updated deck.

Unrelated but in the same file: the `GetPlayerInfo` failure branch logs `loginInfo.PlayerInfo.Nickname`. On failure `PlayerInfo` may well be null, so the log line itself could throw before the message box ever shows. Switching to `PlayerInfo?.Nickname` makes the log tolerate that.

A test should set the current deck to one number, update a different deck, simulate an OK response, and assert two things. The edited deck's candidate is applied, and the active deck is untouched. It should cover both the single-slot and full-deck routes. A second case should run the failure path with null `PlayerInfo` and check that it reaches the error message box without an exception.